The onboarding request model in the Lorredor DAL still builds its "offers" list from the old Lorredor offer type in Selfcare.Lorredor.BL. The surrounding code is being regrouped between the Lorredor, Matrixx and CymevikData namespaces, and this model is now out of line with it. It needs to use the offer model from the Matrixx DAL, like the rest of the onboarding stack, so the project builds on one shared offer type. The request must still send the same offers for the welcome pack, default plan, BYOP plan and add-ons, in the same JSON shape.

The request class keeps an Offers property of type IList<LorredorOffer>, serialized as "offers". The constructor fills it from onboardingPoco.YourPlan. The welcome pack goes in first when HasWelcomePack is set, after IsOneTime is forced to true on the caller's object. The base plan goes in when IsDefaultPlan is set, the BYOP plan when IsByopPlan is set, and then each addon when HasAddons is set. The only tie to Selfcare.Lorredor.BL is that offer type. The related types are moving, for example the BYOP config and enum that ByopPriceRequest now takes from Selfcare.Matrixx.BL. This file should take its offer model from Selfcare.Matrixx.DAL to match.

The smallest correct step is to change the using directive and replace LorredorOffer with MatrixxOffer in the property type, the list construction and the four Add calls. I could keep the old type and map it to the new one, but that would mean two parallel offer models, and avoiding that is the point of the change. The flag checks, the order of the offers and the IsOneTime side effect stay as they are. I still need to check that MatrixxOffer has constructors for the welcome pack, base plan, BYOP plan and addon types. I also need to check that its JSON property names match what LorredorOffer produced, or the payload changes without any error.

Anything else that reads Offers expecting LorredorOffer probably has to change too. Once nothing references Selfcare.Lorredor.BL, it may be possible to drop that using elsewhere. A test should build requests for each combination of flags and check the offer count, the order and the serialized "offers" JSON against the current output. It should also check that the welcome pack comes out marked one-time.